The AddUpdate form in ALNORA is hard to follow because several of its local names and parameters say nothing about their purpose. The constructor's row parameter is a bare `i`. The layout code uses `dqw` as the vertical starting offset. The required-field check uses `name1`, `namee` and `dt2` for the column name, the display label and the duplicate-lookup result. Anyone maintaining the form has to decode these before changing anything. The wanted outcome is descriptive names throughout, with the form's layout, sizing, validation messages and duplicate checks behaving exactly as they do today.

The form takes a table name, a row number and a ContactCompanys reference. It stores the row in `hangHao`, where 0 apparently means a new record. It then builds one label and text box per column. Rows are spaced 25 px apart from a starting offset held in `dqw`, which is 20, and each label sits 4 px lower than its box. The button is placed below the last row. The form and group box heights are derived from the same offset plus a per-row term, with the form capped at 680. Later, the check routine walks the columns whose names contain '*'. For each one it reads the matching text box, rejects it if empty using a caption stripped of the number prefix and the '*', and queries for existing rows with the same value. On update it excludes the current Id.

The code behaves correctly; the need is purely readability. `i` as a constructor parameter reads like a loop counter, but it is the record Id used in `[Id]<>`+hangHao. `dqw` carries a Chinese comment meaning current position, but it never changes, so it is really the top of the first row. `name1` is the full column name, `namee` the user-facing caption, and `dt2` the set of conflicting rows. I'll rename these to `rowId`, `firstRowTop`, `columnName`, `caption` and `duplicates`.

I could go further: rename `hangHao` itself, turn the 20, 25 and 680 literals into named constants, or extract the caption-stripping into a helper. I'm keeping the scope to local and parameter names. `hangHao` is a field and may be read in other methods of this form that I'd want to check first. Pulling out constants or helpers would mean restructuring the layout code, which makes the change harder to verify as behaviour-neutral. Renaming locals lets every expression keep its exact arithmetic and string building.

The edge cases to watch are mechanical. Every use of `dqw` has to become `firstRowTop`. These uses are the label and box tops, the button top, the overflow condition and both height assignments in the else branch. Missing one would fail to compile, which is reassuring. Inside check, `name1` appears in the control lookup, in the Focus call and in both SQL strings, and all of them must switch together. `dt2` is declared without an initializer and assigned in both branches, so the renamed `duplicates` remains definitely assigned. Renaming the constructor parameter from `i` to `rowId` changes only the positional parameter name. Callers that use named arguments would break, though that is unlikely in WinForms code; I'll search for `i:` at call sites to be sure.

Nothing else should need touching. The text box names still come from the full column name, so the add, update and check paths keep mapping boxes back to columns. The error strings are built from the same values, so users see identical messages.

For verification, a test or manual check should pin down the layout numbers: with ten fields the form height is 20 + 250 + 130 = 400, and past the 680 cap it clamps and scrolls. It should also confirm that an empty required field still focuses its box and reports the caption without the number prefix or the asterisk. Finally, a duplicate value should still be rejected on insert, and on update when another row has it, while the record's own current value is allowed on update.